The clan badge count property on BadgesUpdateService starts with a Cyrillic "С" in place of a Latin "C". It looks like ClanBadge, but code typed with a Latin C fails to compile against it. This is confusing and easy to trip over. Rename it to a true all-Latin ClanBadge.

The property wrapping _clanBadge is declared with a Cyrillic first letter. The switch on BadgeID returns it for BadgeID.Clan, and the badge response handler assigns response.clanBadge to it. Because the glyph looks identical, every caller that works today must have copied the odd character rather than typed it. Anyone writing the Latin name gets a "member not found" error that is very hard to diagnose by eye. I don't want to add a Latin-named alias that forwards to the old one. That keeps two near-invisible twins around. A straight rename is cleaner.

The three uses inside the service all have to switch: the declaration, the BadgeID.Clan case, and the assignment from the response. The festivals test waits for _badges.СlanBadge == 4, so it needs the same rename. Other files probably reference it too, so I'll search the project for the Cyrillic character to catch them all. The build itself checks the rename, and the existing clan-notification test should still pass with the Latin name.